Two display bugs need fixing and covering with tests. First, after a search is applied, anything that reloads the file list, such as switching icon size, filters by whatever is currently typed in the search box instead of the search that was applied. Second, in night mode, switching to large icons leaves the small-icons button looking selected. Both should behave correctly.

The tile-loading loop guards filtering on `searchKeyword != ""`, but the match itself calls `newFileName.ToLower().Contains(this.textBox1.Text.ToLower())`. So the applied keyword decides whether to filter, but the live text box decides what matches. If the user types something new without pressing search, then toggles icon size, the list probably re-filters on that half-typed text and can come up empty. The fix is to compare against `searchKeyword` in both places. To pin this down, the search test applies "nan" with `button2_Click`, then sets the box to "zzz" without searching, clicks `large_icons_toggle_Click`, and expects `banana.txt` to remain. Clearing with `button3_Click` should still bring back all three tiles.

In the icon-size handler, the else branch, probably the night-mode path, sets `large_icons_button.BackColor` to Black. That is the button just chosen, and `small_icons_button` is never reset. It should reset `small_icons_button` instead. To check it, the settings test has to assert colours while night mode is still on. So I move the `night_mode_on_off_Click` step and its FALSE/White checks after the icon toggles. After large icons, the test asserts that `small_icons_button` is Black and `large_icons_button` is DeepSkyBlue, alongside the existing ICON_SIZE "5" and width checks. The day-mode branch of that handler still needs a look to see whether it has the same slip.